Only the first two tree stands from the data file are ever loaded into ProgressionHuntManagerR3, whatever the number of rows. TreestandPos, TreestandRot and TreestandPlayerPos stay two entries long, so any stand after the second is ignored in the hunt. Every data row after the headings should be read, so that all stands in the file are used.

MakeTreestandList passes grid.Rank + 1 as the end row to createTempList and CreateItemList. Rank is the number of dimensions, always 2 for this two-dimensional grid, so the end is always 3, and the existing comment says only rows 1 and 2 are read. That is the whole cause. The rows live in the second dimension, so the real bound is grid.GetUpperBound(1). The grid carries one extra, empty, row past the file's last line, and I am relying on the end argument being exclusive so that this empty row is skipped. That inclusivity still needs a check in the helper loops before I trust it. I am not using grid.GetLength(1), which would take the end one row further, onto that empty row.

The same bound has to go into all three calls: position from columns 2–4, yaw from column 5, and player position from columns 6–8. Otherwise the three lists come out different lengths and no longer line up by index. I also update the comment. A test should load a file with more than two stands and check that all three lists have one entry per data row, with the last stand's values present and no entry made from the empty row.